In the lobby wardrobe, the lights tab does not label the light that is currently in use. Skins show an "In use" status, but a light item's status label never gets its text, so a player cannot tell which light is active. The light in use should read "In use", the same as skins. The wardrobe test should also cover more of the screen: the in-use status on skins, a tapped skin opening its detail view with a "Use" button, and the lights tab showing the owned light by name with its status.

When `FxLightItem` sets itself up, it finds `BtnUse`, wires `ClickUse`, and fills `BollExBtnUseText` from `TLanguage.GetContent(240004)`. It never gives `m_labUseStatus` any text. So when the item for the active light turns on its status group, the label inside `GoStatus` shows nothing useful. Skin cells already read "In use". The simplest fix, and the one that matches how the button text is already filled, is to set `m_labUseStatus.text` once during setup from the language table (entry 240005). I won't compute the text each time the status changes. The label only shows while the item is in use, and the text never varies, so filling it once is enough. The visibility logic stays as it is.

The wardrobe test's scripted 1500 reply already reports the Lucky draw (model 1) as the skin in use, light 1 in use, and lights 1 and 2 owned. Before any click, exactly one skin cell should show `GoStatus/LblUseStatus` as "In use". After the existing click on 140001's `BtnUse`, the existing assertions check that the "In use" label moves to Blue snake. Next I tap the cell itself and expect `SnakeDetailView(Clone)/BtnUse/Label` to read "Use". Then I close the view through `ImgMask`, switch to the third tab with `ChestSecondTab/BtnStab3`, and expect an `FxLightItem(Clone)` named "Red light" along with an "In use" status label. That last check is the one that fails today. I'll update the doc comment above the test so it describes this fixture.

There's a related cleanup in the decoration test. It currently waits on `World.myInfo.stone == 30` directly. A better check is that the 30 stones reach the player: open the bag with `BtnBuy` and check that `DecorationBagView`'s `LblStoneNum` reads 30. That test's doc comment should mention the stones too.